Indexed meshes often end their last polygon at the end of the index list instead of with a negative index. Nothing currently checks that the mesh reader still triangulates such a trailing polygon completely. I want a regression test so that a trailing quad reliably yields both of its triangles and no faces are silently lost.

ReadMeshFile.ReadMesh takes a BinaryReader and returns a bool, with the parts and an rgb value as out parameters. Index lists separate polygons with negative indices, but the last polygon may simply run to the end of the list. That is the boundary where a reader can easily drop or shorten the final polygon. I am only adding a test here. The reader itself stays as it is, so the test pins down behaviour I expect it to have already.

I build the smallest input by hand in a MemoryStream. Two leading ints of 4 are probably the vertex count and the index count, and I still need to check that against the reader. After them come four corners of a unit square and the indices 0,1,2,3 with no terminator. I assert that the call returns true and that parts[0].NF is 2. Then I compare the triangles in a way that ignores winding and order: I sort the three vertex indices of each face, sort the list of faces, and expect "0,1,2" and "0,2,3". That matches a fan split from the first vertex. A different diagonal would fail, which I accept because fan triangulation is what I expect.